The drawing code for the headphone stereo field uses local names that don't match what they hold. The point where the orb sits on the ring is called `center_point`, which reads like the ring's center and breaks the file's camelCase style. The left and right side strengths are called `overlap` and `directional`, which say nothing about which side is which. Anyone changing the indicator arcs or the L/R marker highlighting has to work backward from the comments. The names should say plainly what each value is. The rendering must stay exactly the same.

Right now the draw routine works out `forwardDirection` from `_angle` and places the orb at `center + forwardDirection * ringRadius`. It stores that point in `center_point`. Two side strengths come from `horizontal`. The first is the negative part, clamped at zero, and it is only non-zero while `_active`. It goes in `overlap`. The second is the positive part, under the same condition, and it goes in `directional`. These two values drive the indicator arcs: the left arc is drawn around π, and the right arc runs from -IndicatorHalfArc to IndicatorHalfArc. They also set the arcs' alpha and decide whether the "L" and "R" labels use MarkerActiveColor or MarkerColor.

The trouble is only in the names. `center_point` suggests the center of the ring, yet the same method also uses `center`, which really is the center. It is also the only snake_case local around. `overlap` and `directional` look like two different kinds of quantity, when in fact they are mirror images: one per side. The comments already call them "Left-side strength" and "Right-side strength". The names should carry that meaning so the comments aren't the only thing explaining them.

I'm going with `orbPosition`, `leftStrength` and `rightStrength`. `orbPosition` matches how the value is used: every DrawCircle call for the glow, mid and core layers, and for the inactive dimmed orb, takes it as the center. The direction line also ends at it. `leftStrength` and `rightStrength` repeat the wording of the existing comments, so the comments and the code agree. I thought about packing the two strengths into one signed value, but the code really does need two clamped, non-negative amounts for the two arcs and the two labels, so two names are right. I won't rename `forwardDirection`, `glowR` or `midR`, since those already read fine.

This must not change any behaviour. The thresholds stay as they are: 0.01 to draw an arc and 0.2 to light a marker. So do the 0.50 alpha factor, the arc spans and the widths. Only the identifiers change. I need to update every use in the method: the arc conditions and colours, the DrawLine endpoint, the four orb DrawCircle calls and the two DrawString colour choices. If I miss one, it won't compile, because the old names will be gone. None of these are fields, so nothing outside this method can refer to them.

The same kind of cleanup fits a few sibling spots. In HeadphoneStereoTest, the sine of the orbit angle is called `c`, and it reads better as `pan`. Its comment should say `pan` as well. In UiControlMetrics, a pattern variable is called `insert` where `inset` is meant. ConnectedSessionOverlay has a redundant `(Key)` cast on `PhysicalKeycode`, which can probably go if the property already returns Key. I should confirm that before relying on it.

The edge cases are the same as before. When the control is inactive, both strengths are zero, so no arcs are drawn and both markers stay at MarkerColor. With the orb at angle -π/2 the left side is full; at π/2 the right side is full. A test, if the drawing can be checked at all, would pin down that mapping: which arc shows and which label turns active for each side, plus the inactive case where neither does. Beyond that, a build and a visual check that nothing moved should be enough.